In GetServicesBaseAddresses, the loop variable over the scheme groups is named "bla". That name says nothing about what it holds, so readers have to work out that it is a group of URLs keyed by scheme. It should get a descriptive name, with behaviour left exactly as it is.

GetServicesBaseAddresses takes the localhost URIs from GetLocalhostUris. It projects each URI into its scheme, meaning the text before the first colon, plus the URL itself. It groups those by scheme and adds the first URL of each group to the result array. The loop variable holding each grouping is called "bla", which hides the fact that it is a set of URLs sharing one scheme. I want to rename it to something like schemeUrls so the one-per-scheme selection reads clearly.

This is purely a rename of a local variable, used in the foreach header and the First() call. Nothing outside the method can see it, so no other code needs to change. The grouping, the ordering and the choice of the first URL per scheme all stay as they are. I am not restructuring the query, for example by dropping the redundant ToList or the ToString on a string, because I want this to stay a readability fix only. Existing tests, if any, should pass unchanged. A useful one would check that exactly one address comes back per scheme and that it is the first URL seen for that scheme.